The dynamic layout video control's source is full of comments that point only at tracker references such as ticket IDs, defect numbers and story codes. These add nothing for someone reading the file without access to that tracker, and some of them sit on lines that would otherwise be self-explanatory. I want these reference-only comments cleaned out. Where a comment also carries a real explanation, it should keep that explanation in plain words. Behaviour must not change at all.

The file has several comments whose only content is a tracker reference: a dated ID before the dialog close in the dispose path, a defect number before the LiveVideoCache.Instnace.OnOwnerDisposed call, a project key before setting EnableInWinPTZ on a LiveVideo, a lowercase defect ID before the camera selection in the VideoInputs branch, and a "FIX" tag at the top of OnVideoStatusChanged. Each of these can go, because the surrounding code or a neighbouring comment already says what is happening. For example, the camera selection keeps its "take the 1st camera..." note.

Other comments mix a reference with real information, and those I rewrite instead of deleting. The note before RemoveVideoEvents in dispose says it prevents a Dispose exception while the form closes. That reason is worth keeping, so I reword it without the defect number. The SetVideoOptions summary becomes simply "Sets whether the entire metadata should be sent." In the cleanup path, the line pointing at open bugs gets dropped, but "we might crash sometimes if we don't do an unregister here!" stays, because it still explains the try around RemoveVideoEvents. I do not touch odd identifiers such as Instnace, since renaming them would reach beyond this file and go past a comment-only cleanup.

Edge cases are minimal, because only comments and XML doc text change. I need to make sure no code line is accidentally removed or reordered, especially the early return on an empty VideoResolution and the null check around m_dialog. No test can observe comments. The existing build and tests passing unchanged is the check, and a quick scan of the file for leftover ticket-like patterns would confirm that nothing was missed.